The shared data-access helper that runs scalar queries, table queries and non-query commands against the store database is being renamed from SilaStoreRepository to VelratoStoreRepository. The saved-reports tool (list, save, run and delete of the user's AI saved reports) still calls the helper by its old name, so once the rename lands this file will no longer build. The tool must be moved onto the renamed helper, and every behaviour must stay as it is today: the schema check, ownership rules, upsert, soft delete and run counting.

Today SilaAiSavedReports talks to the database only through SilaStoreRepository. It calls Scalar to check OBJECT_ID(N'dbo.SilaAiSavedReport',N'U'), so a missing table stops the action with an Arabic message. It calls Table to list rows for OwnerUserNo IN(0,@u), and again to pick TOP(1) with ORDER BY OwnerUserNo DESC for run and delete. It calls Exec for three things: the UPDATE-then-INSERT upsert on save, the soft delete that sets Del=1, and the RunCount/LastRunAt bump before Replay.

The repository class is being renamed to VelratoStoreRepository across the project. Other callers, such as SilaWebRequests, SilaWebPrints and SilaAiWebDocumentRunner, are moving to the new name with the same (connection, transaction, sql, name/value pairs...) argument shape. That tells me the signatures of Scalar, Table and Exec are unchanged and only the type name differs. If this file kept the old name, it would stop compiling once the old class is gone.

One option is to keep a thin SilaStoreRepository shim that forwards to the new class, which would let this file stay untouched. I don't want that. The other files in the same rename call the new name directly, and a forwarding alias would keep two names for one thing and hide where the real implementation lives. An Imports alias at the top of the file would have the same drawback. A straight rename at each call site is the smallest honest fix and keeps the file consistent with its neighbours.

Nothing else in this file changes. All SQL text stays identical, including the upsert's reliance on @@ROWCOUNT and the Del=0 filter that makes a soft-deleted name get a fresh row. So do the parameter names, the Nothing passed as the transaction, the Arabic messages, and the choice to bump RunCount before Replay, which means failing runs are counted too. The rest of the SilaAi* and SilaWeb* names stay as they are, and only the repository type moves. I still need to search the whole project for any remaining SilaStoreRepository references, including ones outside the files I've looked at. Any such reference would break the build once the old type disappears.

There are no new edge cases, because the behaviour is meant to be byte-for-byte the same. The points I want to confirm are the ones where a subtle signature difference could bite. Scalar must still return DBNull for a NULL result, because the IsDBNull check depends on that rather than on Nothing. Table must still return a DataTable whose Rows and column indexers work as before. Exec must accept the same parameter values as before, such as del.Date, del.TimeOfDay and the id.

For tests, I want a compile of the whole solution with no references left to the old name. Against a test database, I'd then check that a missing dbo.SilaAiSavedReport table still returns the "update the database" failure. Saving the same name twice should update one row rather than insert two. A personal report should shadow a company report of the same name for run and delete. Deleting should set Del=1 and let a later save of that name create a new row. Finally, running should increment RunCount even when Replay fails.